PlayerData has several redundant explicit `(int)` casts on values that are already ints. One indexes `m_IngameTutorialScreenCnt` with the loop counter. Others apply to the literals written to PlayerPrefs for TutorialMode and FirstLaunch. Another sits in a double cast when the recommended weapon is parsed from the mission data line. These casts add noise, trigger redundant-cast warnings from analyzers, and make the code harder to read. Please clean them up so the class reads plainly. Behaviour must not change: the saved preference values and the parsed weapon for each mission must stay exactly as they are.

The class currently casts values to int that are already int. In the constructor, the loop that zeroes the five entries of `m_IngameTutorialScreenCnt` indexes with `(int)i`, and `i` is declared as int. The tutorial branch writes `(int)123` to the "TutorialMode" key. Both save paths assign `(int)555` to `m_FirstLaunch` before writing it to "FirstLaunch". All of these are int-to-int conversions and compile to nothing. They only invite a reader to wonder whether some narrowing or enum conversion is happening.

The mission data loader is the one spot that needs care. `System.Enum.Parse` returns object, so the weapon value is unboxed. Today it is written `(eWeapons)(int)System.Enum.Parse(...)`: it unboxes to int and then converts to eWeapons. Unboxing an object straight to eWeapons is valid, because the boxed value is an eWeapons, and the result is the same. So I can drop the middle `(int)` and keep the outer `(eWeapons)`. I must not remove the outer cast, since without it the call would not compile. The `(int)` casts on the fantasy and mission indices into `m_FantasyData` and `m_MissionData` are a different case. They unbox an enum to int to use as an array index, which is a real conversion, so they stay. The `(int)eItemsTypes.ITEMS_MAX` sizing also stays, because that casts an enum to int.

I could go further and parse the fantasy and mission values once per line instead of re-parsing them in every statement. That is a separate refactor, though. It would risk changing behaviour, such as which field a parse exception surfaces on, and it goes beyond what this cleanup asks for, so I leave it. Nearby comments describe behaviour that does not change: the nonzero FirstLaunch routing to LoadPlayerPrefData, and the nine-field requirement for each line. They stay accurate. Other files probably carry the same kind of redundant cast and may be cleaned in step, but I would need to check each one individually rather than assume they are equivalent.

Edge cases are few. The literals 123 and 555 are int by default, so `PlayerPrefs.SetInt` and `m_FirstLaunch` receive identical values. For the weapon parse, an unknown name still throws from `Enum.Parse` before any cast. A test should cover several things. It should check that a fresh launch stores 123 under "TutorialMode". It should check that saving stores 555 under "FirstLaunch". It should check that the tutorial counts start at zero. Finally, it should load a sample mission line and confirm that the recommended weapon matches the named eWeapons value.